A doc comment on m_TablePowerSupplyPU2UInfo says PSB2K lives in "TablePowerSupply.7.cs". That numeric part-file name no longer tells a reader where the PSB2K table is. The comment should point to the PSB2K part of TablePowerSupply by a name people can find and understand.

The summary on m_TablePowerSupplyPU2UInfo lists the PU2U/PSW/PSU/PFR/PHX/PSB1K series. It then sends readers to "TablePowerSupply.7.cs" for PSB2K. Other comments across the project are being moved off numbered part-file names to descriptive ones: FormMain.DeviceStatusCallback.cs, FormMain.TestMonitor.cs, TableElectronicLoad.LW, ControlRegulation.SetValueMode. This reference should follow the same scheme, so I'll rewrite it as TablePowerSupply.PSB2K.cs. The rest of the summary and the field declarations stay as they are.

This is a comment-only edit, so behaviour doesn't change and no test is needed. I should still check that the PSB2K partial really exists under that name. I should also search for any other comment that still says "TablePowerSupply.7", so no stale pointer is left behind.